The database status code stores the connection's DataSource, which is the server or host, in a local named `dbName`, so it reads like the database name when it is not. Rename it so the code says what the value is. The displayed text should stay exactly the same.

In the status refresh, after checking `CanConnectAsync` and setting `DatabaseStatus`, the code reads `_dbContext.Database.GetDbConnection().DataSource` into a local called `dbName`. It then builds `StorageUsage` as "Host: … | Provider: SQL Server". The label already says Host, and DataSource holds the server or host, not the catalog. That leaves a misleading name sitting next to correct output, and a later reader may think the database name is being shown, or go and "fix" the label. Renaming the local to `dataSource` matches the property it comes from and removes the confusion.

An alternative is to keep the name and switch to the `Database` property so the value really is the database name. That would change what users see, and the "Host:" label shows the host is the intended value. So I only rename. The interpolated string and `StorageUsage` text stay the same, which means there is nothing new for a test to check beyond the existing status output. The related changes elsewhere still need a look, to see whether the same misnaming appears there.